The level-building code for the menus and the campaign screens each carry their own private copy of the same small helper for making a tappable sprite button. That is a sprite animation on an object with a box collider of a given size. The two copies are identical apart from their comments, and any change to how buttons are built has to be made twice and kept in sync. I want one shared way to build such a button that every level file uses. The layouts, names, positions and collider sizes of every button must stay exactly as they are now.

Right now MenuLevels defines a private static Button(name, parent, x, y, w, h) that returns Build.Obj(name, parent, x, y).With<exSpriteAnimation>().Box(w, h). CampaignLevels has the same method word for word. Only the comment differs: one says "the frame it shows and a box collider", the other "a box collider and the frame it shows". Both files call it many times. The menu side uses it for the language flags, Exit, More_Games, the AppPlaca and BrowserPlaca popup buttons, the settings flags, and Back and Save. The campaign side uses it for mission plates, Back, Pack, Previous, Next, the weapon plates and more.

The problem is plain duplication. Two helpers with identical bodies will drift the first time someone tweaks one, for example by changing the component added or the collider setup. A button would then behave differently depending on which screen it sits on.

Build already holds the shared construction primitives, such as Obj, Text, Camera and Prefab. The natural home for a button helper is a public static Build.Button with the same signature, sitting next to Obj and Text. Inside Build it can call Obj directly. I could instead put a public Button on one of the level classes and have the other call into it. That would make campaign code depend on the menu class for no good reason. An extension method on Transform or GameObject would not fit the existing Build.X call style either. Both private copies are then deleted, and each call site becomes Build.Button with exactly the same arguments.

There are edge cases to check at the call sites. Several callers chain more calls onto the result. The language flags add a kinematic Rigidbody. The settings Back and Save buttons add With<exSprite>() and set its width. Some callers take .transform and hang text or labels off it. All of that works unchanged, because the return type stays GameObject. The mode buttons in MainMenu are built separately and adjust their BoxCollider center. That code is not built through this helper, so it is untouched. Campaign's own Label and Width helpers are different things and stay private to that file.

I also need to make sure nothing else in the project still calls an unqualified Button inside these classes. Removing the private methods would turn any missed call into a compile error, so the compiler will flag stragglers. It is also worth checking that no other level file keeps its own copy of the helper. If one does, it should move over too.

A test should pin down that Build.Button produces an object with the given name, under the given parent, at local x and y. It should carry an exSpriteAnimation and a BoxCollider of size w by h. It is also worth checking one screen from each file after building, for example the language flags and a mission plate. Their hierarchy and collider sizes should match what they had before, which confirms the refactor changes no layout.